Nothing checks what the serial manager does when the body analyser is unplugged mid-session. If the pseudo-terminal closes and a time transmission is then sent, the manager should report a write error through its error event and Error property, not throw into the caller.

The existing serial tests cover the happy paths and protocol faults such as a bad BCC, but not a vanished device. When the analyser is unplugged, writing to the port fails, and so does any attempt to reopen it. The manager should absorb that: raise SerialErrorReceiveEvent and leave Error set to SerialErrorType.ErrorWriteException. It should not let an IOException escape from TransmitCurrentTime. Whether the write and reopen paths really catch both failures still needs a look.

For the test I open a PtyPair, connect through ManualConnectPortOpen at 38400 and register the manager in _managers for cleanup. Then I dispose the pair so both ends vanish. I call TransmitCurrentTime directly rather than waiting for a poll, which keeps the test deterministic. It should pin down three things: the call does not throw, the event delivers a non-null exception, and Error equals ErrorWriteException.